The printed report that counts applications, refusals and issued acts over a date range ignores the unit or units it is built for. The header already names the selected unit, or "РЕГИОН" when there are several, but every count and sum is taken over all documents in the database. So a report for one unit shows the totals of the whole system. The figures in sections 2, 3 and 4 and the act quantities should cover only documents owned by the selected units. That means their organizations, those organizations' employees, and their КХО.

Right now the data source resolves the selected units into lUvds and uses them only for the "uvd" header value. Every query on mgo_doc that follows filters by tipdoc, osn_tipdoc, doc_status, pr_task and the datedoc range, and nothing else. That holds for the 2.1, 2.2 and 117 application counts, the tipdoc 18 acts collected into lpr for the mgo_kxo_or kolp sum, the tipdoc 16 count and the tipdoc 66 refusals that feed the mgo_dk count. So the numbers are global no matter which unit is requested. That is the whole defect: the unit selection never reaches the document filters.

A document links to its owner through ParentUid. From how the tables relate, that owner is probably an organization (mgo_ul), a person attached to one (mgo_kli), or a КХО record (mgo_kxo). Only mgo_ul carries UidUvd directly. The other two reach a unit through UidUl. So I need the set of owner ids for the selected units: the UidUl values of organizations whose UidUvd is in lUvds, plus the UidKli of clients in those organizations, plus the UidKxo of КХО in those organizations. I'm assuming these three kinds cover every kind of ParentUid for the document types counted here. That still needs checking against how tipdoc 16, 18, 47 and 66 documents are created. Any other owner kind would silently drop out of the report.

I'll build this owner set once as a composed IQueryable, using AsNoTracking plus Concat, not as a materialized list. Then each count adds owners.Contains(k.ParentUid) to its Where. EF should translate that into a subquery, so a large list of Guids never gets shipped as parameters. It also keeps the query plans the same across units of very different size. The other option is to join through the owner tables in every query. That would repeat the same three-way lookup nine times and make the already long expressions harder to read. One shared query keeps the filter in a single place. I need to confirm that ParentUid and the UidUl/UidKli/UidKxo columns have compatible types, nullable or not, so Contains translates cleanly.

The mgo_kxo_or sum and the mgo_dk count need no filter of their own. They are already keyed by lpr and zakOtkaz, which come from the now-filtered document queries. lpr and zakOtkaz are still materialized with ToList and passed into Contains. That is unchanged, but it should be smaller now. The tariff lookup on mgo_set_tarif is reference data and stays global.

Edge cases. With several units, the owner set is just the union, which matches the "РЕГИОН" label. If the same Guid turns up in more than one branch of the Concat, Contains still behaves as set membership, so nothing is counted twice. If a unit has no organizations, owners is empty and every figure becomes zero. The existing formatting already prints an empty string for zero values. A document whose ParentUid is null will no longer be counted anywhere. That is probably right for a per-unit report, but it changes the totals for a regional report compared with today.

A test should seed two units, each with an organization, a client and a КХО, and attach documents of each counted type and status to each of those owners. Building the report for one unit should then return only that unit's counts and kolp sum, and building it for both should return the combined figures. It should also check that documents outside the date range, or owned by an unrelated organization, are excluded, and that an act's mgo_kxo_or rows count only when the act belongs to the selected unit.